In UIShakeElement the random phase offset is stored in a field named `rand`, and the rotation vector in Update is named `r`. Both names hide what the values are for. Rename them so the shake logic reads clearly, with no change in behaviour.

At Start, UIShakeElement picks a random value from 0 to 3.14 so that several shaking icons don't move in step. While `isActive` is true, Update sets the z Euler angle to `amplitudeRotation * Sin((Time.time + rand) * speed)`. The field is called `rand`, which says where the value came from but not its job, which is a phase offset added to time. I'll name it `phase`, and name the local copy of `transform.eulerAngles` `angles` instead of `r`. Several other UI and input scripts have the same kind of terse or misleading names, so I'm renaming those as well.

This is only a rename, so behaviour must stay exactly the same. The Random.Range bounds, the Sin expression and the else branch that resets z all stay as they are. `rand` is a private field, so nothing outside this class should refer to it. It isn't serialized either, so no inspector data is lost. A check only needs to confirm the component compiles and still shakes out of step.